When the hero opens a pack (an item that holds other items or units), its contents are shown in a generic award dialog that is built by hand from text lines. This is not the dedicated pack-opening window, so it does not look or behave like other pack reveals. Opening a pack should bring up the proper pack-opening window, listing what was inside and closing on its apply button. Day 3's daily reward should now be a pack, so players can open it from the bag and see what it held.

Right now ShowPackOpenTask looks up the pack and then builds a StringBuilder itself. For each entry in pack.itemContents it resolves a name: for units it uses the "army_unit_<uid>_name" text, and for items it uses the item defaults from session.itemsCollection, falling back to the raw uid. It formats every line with "PackOpen_Content". After that it calls AwardDialog.Show with the "PackOpen_Title" text and a texture path built from pack.icon, and it removes the task from the dialog's callback. Because the task borrows the award dialog, the pack reveal never reaches the pack-opening window the game has for this.

I'll hand the whole job to PackOpen.Show(pack, removeTask). It gets the pack and the removal callback and returns the form or null. The task keeps running while the window is open. If no window comes up, the task has to finish at once, so I return the result of comparing against null. With that, the hand-rolled text, the IMAGE_FORMAT constant and the System.Text and Common usings go away from this class. I still need to check that PackOpen fills in the content names the same way, including units and items with no defaults, and that it calls the callback when it closes. Otherwise the static _executing guard could stay set.

To test this from start to finish, the day 3 reward becomes item 43, Adventurer's pack, so the existing daily reward test expects "item 43 x1" and the "Adventurer's pack x1" caption. The new test closes the reward and opens the bag. It finds the slot with baseItemId 43, then uses it and confirms. It checks the log line "useInventoryItem(43) => used, Item 1 x3, Item 14 x1", the "You opened Adventurer's pack" message, and the "Healing potion x3" and "Tactic book x1" texts. Last, it clicks btnApply on the small PackOpen form and checks that the form closes.